When building a zip archive fails, the cleanup can delete a file this call never created. If opening the target path fails, for example because a file already sits there, that existing file gets removed. Only an archive this call itself started should be deleted.

Right now CreateZipArchive builds outZipFilePath, opens it with ZipFile.Open in ZipArchiveMode.Create, and on any exception logs the error and deletes outZipFilePath whenever File.Exists is true. That check can't tell whether this call produced the file. If ZipFile.Open itself throws, for instance because the path already exists or can't be written, the catch still sees a file at that path and deletes it. That file belonged to someone else. Create mode probably refuses to open an existing file, so the case of a name clash is exactly the one where we wipe out an unrelated file.

I'll keep a local flag, start it false, and set it true as the first statement inside the using block, once Open has returned. The catch then deletes only when the flag is set and the file exists. I'd rather do this than pre-check File.Exists before opening, because that leaves a gap between the check and the open. By the time the catch runs, the using block has already disposed the archive, so the delete doesn't hit an open handle. The null-path case stays as it is: if the failure comes before the name is built, the flag is false and File.Exists(null) is false anyway.

Tests should cover two things. When a file already exists at the target path, it must survive the failure. When the failure happens after the archive is opened, for example while adding an entry, the partial zip must still be removed.